The player info panel breaks when a player owns no card backs. Indexing the empty card back list throws. The panel should still open and show the default card back with an empty description, so players without any card backs can view their profile.

Right now the panel clamps iCardBackId to 0 when it is out of range. It then indexes playerData.cardBacks[iCardBackId] to build the "Card/KP_" texture path. It also passes iCardBackId to GetCardbackDesc. When cardBacks is empty, index 0 is still invalid, so the indexer throws and the rest of the panel setup never runs. GetCardbackDesc probably indexes the same list, so it likely fails in the same case.

I want the smallest fix that keeps the existing flow. When cardBacks.Count is 0, I skip the load and assign null to mainTexture. The existing null check then falls back to "Card/KP_1", which is the behaviour I want. For the description I use string.Empty in that case rather than calling GetCardbackDesc. I could instead guard the whole block early, but that would skip the arrow button layout logic in between, so I keep two narrow guards. A test should open the panel with an empty cardBacks list. It should confirm that no exception is thrown, the KP_1 texture is shown, and the description is empty. A second test with a non-empty list should confirm nothing changes.